The bulk serial entry form loses track of what has actually been scanned. Deleting a row removes it from the grid, but the serial stays in the shared list of scanned serials, so it comes back or gets counted when the form is reopened or its results are used. Pressing Enter in the address field also adds a row even when the serial box is empty or its text was changed after the lookup approved it. Only serials that passed validation should be recorded, deletions should really remove them, and the reported quantity should match the recorded serials.

Today a scanned serial goes into two places: a row in lvListe and an entry in Terminal_SeriListesi.okutulanSeriler, the static list that survives closing and reopening the form. The delete handler only calls lvListe.Items.RemoveAt(secilenIndex), so the static list keeps the deleted serial. Rows and list entries are appended together in the same method, so their indices probably line up. I can remove okutulanSeriler at the same secilenIndex. It is still worth checking how the grid is refilled on reopen, to confirm that order is kept.

The second problem is in txtAdresKodu_KeyDown. It only checks the address, not the serial. With dynamic storage active, a row should be added only after the serial has passed validation and an address has been entered. Nothing stops the user from clearing or retyping the serial box and then pressing Enter in the address field, which adds a serial that was never checked. I want to remember the exact text that passed validation in a new field, set just before the box turns light green. The address handler should go ahead only if the current serial text is non-empty and equal to that remembered value. Once the row is stored I clear the field, so a second Enter cannot add the same serial twice. Re-checking the serial on the address step would also work, but that repeats the web service call for nothing.

The closing handler sets okutulanMiktar from the grid row count. The static list is what callers actually consume, so the count should come from okutulanSeriler.Count instead. A test should cover three things: deleting a row shrinks both the grid and the list, and reopening the form does not bring the serial back. Changing the serial text after validation and pressing Enter in the address field adds nothing. After closing, okutulanMiktar equals the list's length.